Calling ChargeVar a second time on a character, for example after its ability list changes, throws because a sound id that was loaded before is added again. Reloading should work any number of times, with the new clip replacing the old one. Separately, the silence effect in StartSI can loop forever if the audio slot was left looping by an earlier sound. It should play once.

ChargeVar reloads ability from Fixer or FixerSkills, then loops over the abilities and calls soundFX.Add for each id with a clip loaded from Resources. soundFX is never cleared first, so any id already present makes Add throw, and the doc comment even states this. I could clear soundFX at the top. But writing through the indexer is smaller, and it keeps entries for abilities no longer in the list, which avoids breaking lookups elsewhere that might still ask for them. That part probably needs a look, though. With the indexer, an existing key gets its clip replaced and a new key is added. The doc comment changes to say so.

In StartSI, the player's own character sets sSource.clip to silencEf and randomizes pitch and volume, but it never touches loop. The slot keeps whatever loop flag the previous use left behind, so a looping clip played earlier makes the silence effect repeat. Setting sSource.loop to false before Play makes it one-shot, and I rewrite the summary to match. A test should call ChargeVar twice on the same object and expect no exception, with the second clip in place. It should also play a looping clip on sSource, run StartSI, and check that loop is false.